Several scripts carry redundant casts that add noise and can trigger compiler or IDE warnings. Examples are `as GameObject` after `Instantiate` calls that already return a GameObject, and explicit casts on `GetComponent<T>` results. The scripts should read cleanly without them, with no change to gameplay behaviour.

In the player controller, two spots spawn effects by calling `Instantiate` with a prefab, a position and `Quaternion.identity`, then apply `as GameObject`. One is the bull-hit effect `fx_amHit`, the other is the flourish summon `pk_summon` in `flourishBegin`. Because the prefab fields are probably typed as GameObject, the generic `Instantiate` overload already returns a GameObject. The `as` cast is a no-op that only hides intent. I drop it and keep the explicit `GameObject` local type. I don't switch to `var`, because the surrounding code uses explicit types.

The same pattern appears in the tutorial controller, the bull and clone behaviours, and the game controller's `(SpriteRenderer)` cast on `GetComponent<SpriteRenderer>()`. I clean those too so the codebase stays consistent. The only risk is a field that is declared as `Object` rather than GameObject, where removing the cast would fail to compile. So I check the field declarations, and the build itself is the test. A quick play-through of the hit and flourish effects should confirm nothing else shifts.